Code that knows an asset's type only at runtime (a System.Type) has no way to load a prefab over several frames. The generic async load relies on a type-based form. I want a type-based async load that hands back the asset, or null when no bundle has it.

The generic LoadAsync<T> only turns T into typeof(T) and forwards to a LoadAsync taking a System.Type. So that overload is where the real work belongs. SearchInBundleMarker already tells me which bundle holds a prefab, and LoadAsyncWait already waits on a request and hands its result to a callback. When the marker finds the bundle, I start bundle.LoadAssetAsync(prefabName, t) and yield on LoadAsyncWait, so the load spreads over frames.

When the marker has no bundle, I could walk every bundle asynchronously myself. But the synchronous Load already does that search, so I fall back to it. I call the callback with its result, which is null if nothing holds the prefab, then yield break. That path can block for a frame, but it keeps one search rule. I check that the callback is not null before calling it; whether LoadAsyncWait does the same still needs a look. Tests should check three things: the marked bundle yields the asset asynchronously, an unknown prefab calls back with null, and a null callback doesn't throw.